The WinForms chart renderer's mini scale and rectangle drawing code refers to its text batch items, border style enum and GDI draw data through short, unreadable type names. The shared rendering types and the other renderers are moving to descriptive names, and this code has to follow or it will not build against them. Anyone maintaining the mini scale labels or rectangle borders should be able to tell from the code what each type is, for example which border style gets the special pixel handling. Drawing output must not change at all.

Right now DrawYAxisMiniScale builds each X and Y mini scale label as a gtatd, adds the shadow items from m_shadow.pchmz(item) cast to IEnumerable<gtatd>, and then adds the label itself to the caller's ref list. RenderRectangle takes its border style as a gtase. It treats default(gtase) as "no border": with a transparent fill and no border, or a border width of zero or less, it returns early. It compares against gtase.bvpme in two places, once to keep the bitmap target at least 1 px in each direction and once to choose the pen width. The gradient fill path declares its gradient local as a gtawc. None of these names says what the type is, so a reader cannot see that bvpme is the inner border case or that gtawc is GDI draw data.

These types are being renamed across the project. The WPF mini scale code already uses global::ElvaRo.RenderingDefinitions.BatchTextDrawItem, Alignment and SharedFont, so the batch text item probably lives in the shared rendering definitions. The GDI renderer's dycjx and dycjz methods now take List<DrawDataGdi>. The marker code uses List<BatchTextDrawItem> and calls SetClipRect. The owner's chart reference is now m_chart. This file still spells the old names and will not compile until it uses BatchTextDrawItem, BorderType (with Inner in place of bvpme) and DrawDataGdi.

I am renaming at each use rather than adding using aliases that map the old names to the new types. An alias would compile, but it would keep the opaque names in the very places a reader needs them. I am leaving gtato, gtart and the lmtlq helpers as they are, because they are outside this rename and need their own look.

Behaviour must not move. default(BorderType) has to mean the same "no border" value that default(gtase) did. That means the enum's zero member and its underlying values must stay as they were, and Inner must be the member that bvpme was. Otherwise the transparent-fill early return and the sub-pixel clamp would quietly change. That clamp covers the case where both width and height are below 1, and the code comments also give a mixed case (0.4 x 30 becomes 1 x 30). The cast on the pchmz result must still hold once that method returns the renamed item type.

Other code needs checking too. Every caller of RenderRectangle that passes a gtase needs updating. The lmtlq.dyclc overload that receives borderStyle must accept BorderType. ibimb, which takes the built item to find the label centre, must take BatchTextDrawItem. Every caller that passes its text list into DrawYAxisMiniScale by ref has to declare List<BatchTextDrawItem>. These probably change along with the type definitions, but each one still needs a look.

A test should pin down that rendering stays the same. Mini scale labels should land in the same places with the same shadows and background boxes. A transparent rectangle with no border should draw nothing. An inner border on a rectangle smaller than 1 px in both directions, and on one that is small in only one direction, should keep the same clamped size and pen width as before. Gradient fills with negative angles, and combinations whose sum wraps past 360 such as the commented example of 30 and 350, should come out unchanged. The main check is simply that the project builds against the renamed shared types.